Several test classes each carry their own private copies of the same helpers: finding all pirate ship controllers in the scene, reading a component's ZDO, spawning one ship, and stepping until a condition holds. These should be defined once and shared so that the test suite stays consistent and easier to maintain.

In NaturalEncounterTests, ShipCount calls Object.FindObjectsByType<PirateShipController> with FindObjectsSortMode.None and takes its length. The encounter test later repeats that call to take the first ship. ConsoleCommandTests and StreamingAndPeerTests each have their own Ships and Zdo helpers, LooksAndSoundTests has its own Zdo helper, and some also have SpawnOne and StepUntil. These copies have drifted: one returns a List, another an array. I am moving them onto the shared GameFixture. Ships and Zdo become static because they depend only on scene state. SpawnOne and StepUntil need the running game, so they become instance methods.

Here I make ShipCount return GameFixture.Ships().Length and get the first ship from GameFixture.Ships().First(). I keep ShipCount as a thin wrapper because the loop reads more clearly with it. The array return type fits the existing Length and First calls. The crew lookups for PirateCrewAnchor stay inline because no shared helper covers them yet. I am not adding new tests. The existing assertions on the 150–230 m distance, the ahead-of-ship dot product and the spawn log line should pass unchanged. That shows the shared helpers behave exactly like the local ones they replace.